In this SSPDevice class, the field that counts sub-requests is named nNumberOfSubRequests. It is the only field that breaks the m-prefix convention the other fields use. It should be renamed so the class reads consistently and the field is easy to find alongside its siblings. Nothing about its behaviour should change.

Every private field in this class carries the m prefix: mValue, mLevel, mCountry, mPayMode, mRequestResponse, mPayResponse, mLastRejectCode. The sub-request counter alone is nNumberOfSubRequests. It looks like a slip, and it makes anyone searching for m-fields miss it. The field is private and has three uses: the constructor sets it to 0, and the public property reads it in its getter and writes it in its setter. Renaming it to mNumberOfSubRequests is purely internal. The public property keeps its name, so callers are unaffected.

I considered renaming the property too, or turning it into an auto-property. Either would go beyond a naming cleanup, and the property's name is part of the public surface, so I leave both alone. This fits a broader pass that is tidying names elsewhere, such as handler and local variable names. No tests are needed beyond a build, and the constructor's zero initialisation should still hold. I'll grep for stray references to the old name, including through reflection, but as a private field it is probably referenced only here.